The "(Avg-ALL)" calculated member is captioned and named as an average, but the MDX it produces returns a set of periods rather than an average of the initiating measure. Users who pick this option get wrong or unusable results. It should produce an actual average of the initiator over the periods to date.

For the "(Avg-ALL)" case, the factory builds a result member whose unique name and caption end in " (Avg-ALL)". Its WithCode, however, is PeriodsToDate(Ytd(), initiator). That call passes a set where a level is expected and never averages anything, so the formula does not match the label. The fix is to wrap the set in Avg and pass the initiator's unique name as the numeric expression, giving Avg(PeriodsToDate(), initiator). I also drop Ytd(). With no level argument, PeriodsToDate defaults to the parent level of the current member of the time hierarchy, not the top level, so it does not necessarily match "ALL".

The unique name, caption, Code and ResultType stay as they are. Only the expression changes. I still want to check that the empty PeriodsToDate() resolves against the right time dimension in the target cube, and whether sibling cases such as YTD averages have the same mistake. A test should assert the exact WithCode string generated for a sample initiator. Ideally it would also run the query and compare the result with a hand-computed average.